The helper that validates password strength is named as if it checks phone numbers, and the user-registration code calls ToString() on a value that is apparently already a string. This misleads anyone reading it. Clean both up with no change in behaviour.

CheckPhoneNumber takes a parameter called phoneNumber, but it tests it against a regex that needs a digit, a letter and a non-alphanumeric character, with at least three characters overall. On failure it returns "密码需满足数字、字母、符号组成！". It is a password-complexity check in every way except its name. I'll rename it to CheckPwdComplexity and the parameter to pwd. The regex and the message stay exactly as they are. Every caller of the old name has to be updated, so I still need to search the project for them. While I'm there, the user object built for registration sets nickName, mobile and userName from str_telephone.ToString(). That call looks redundant because str_telephone is probably already a string, so I'll assign it directly.

The one edge case is null. ToString() on a null str_telephone would throw, but a direct assignment passes null through. I should check that str_telephone can't be null at that point. A test should pin down that the same sample passwords still pass or fail the renamed check. It should also confirm that the registration payload still carries the phone value in nickName, mobile and userName.